Toggling the default flag for a program service on a service provider crashes when no default record exists for that service and provider pairing. The caller gets an unhandled null-reference failure instead of a proper validation result. The method should report a clear, user-readable error through its normal result so the client can display it.

Right now the method looks up the HIFIS_ProgramSP_Services_Defaults row by HIFIS_ProgramServiceProviderID and ProgramServiceID with FirstOrDefault, then sets DefaultYN on it without checking. If no row matches, that assignment throws a NullReferenceException. Any failure from Update or SaveChanges also escapes. Meanwhile the WCFValidationResult the method builds and returns is never filled in, so the client gets a fault rather than a result it can read.

I'll check for null explicitly and throw an InvalidOperationException with a meaningful message. Then I'll wrap the whole lookup-and-save in a try/catch that passes the exception to Helper.FormatErrorMessageValidationResults(ref result, ex). I'm assuming that helper is the usual way other rules fill in the result, but its behaviour still needs a look. Using one catch means missing-row and persistence failures come back the same way. A test should pin down that a missing pairing returns a result carrying that message and does not throw, and that an existing row is updated and saved.